The battle tests check game state and visible text, but they never check which background music plays or which camera layers are shown when a battle starts or when the result screen appears. A regression in either would pass unnoticed. Both screens should have these checks.

The battle-start test asserts GAMESTATE.BATTLE, the two unit names and the centred "ペニシリン" label. The result test asserts GAMESTATE.BATTLE_RESULT, the experience text and the saved counters. Neither looks at audio or camera. The screen dump the tests read from probably already carries a "music:" line followed by a "camera mask:" line. I say probably because I still need to check that the dump prints them in that order, with exactly those labels. If it does, the cheapest check is a Contains on that two-line fragment. I expect "BattleMusic" with mask 2 at battle start and "ResultMusic" with mask 32 on the result screen.

Matching both lines together, newline included, pins the pairing and the order. A separate Contains for each value could pass on stray text, since a bare "2" is likely to appear elsewhere. The new ending and title scenes alter shared scene setup, which is a further reason to lock these values in now. Only the test file needs to change.